Several tests simulate a dead network by pointing BUDDY_WEBAPI_URL at a closed local port and then restoring it. Each test does this by hand, and they do not all do it the same way. This categories test repeats the same pattern. It should use one shared way of doing it, so that every offline test behaves the same.

Right now this categories test saves BUDDY_WEBAPI_URL and sets it to port 1 on 127.0.0.1. It opens CategoriesActivity and SearchingCategoriesActivity, asserts that lvCategories is empty, and restores the variable in a finally block. The other offline tests differ from it. Some use port 9 and some use port 1, and some restore the URL without a try/finally, so a failed assertion leaves the next test pointed at a dead address. I'm adding a shared helper next to NewUser and CheckOn. One overload takes an Action and wraps it in try/finally with a single closed port. A second takes host command strings and returns what they printed.

Here the body mixes Open calls, Host.Top and asserts, so the Action overload fits better than the command-string one. The move from port 1 to the helper's port 9 should not matter, because both are closed local ports and nothing should answer. The test should still find no categories while offline. Host.Errors should still be empty afterward, and the URL is restored before Host.Stop.